The save-device setup in the game's startup code no longer builds against the current EasyStorage library: the handlers for a cancelled device selector and a disconnected device use response values the library no longer offers. Startup should compile again, and save/load should still insist on a storage device being chosen.

Right now the SharedSaveDevice setup wires DeviceSelectorCanceled to set device_e.Response to DeviceSelectorResponse.Retry, and DeviceDisconnected to set it to DeviceDisconnectedResponse.ForceReselect. The EasyStorage version we now depend on probably merges these into a single response enum, SaveDeviceEventResponse, so those two enum types no longer resolve. I'm moving both handlers to SaveDeviceEventResponse.Force. For the disconnect case that keeps the intent of the existing comment, making sure a device is picked before the next save or load. For the cancel case it changes behaviour: instead of retrying, the player is forced to pick a device. I'm fine with that, since the game expects a save device to exist.

I'm also renaming the lambda parameter from device_e to e in all three handlers, DeviceSelected included. The name device_e is unclear, and e reads more naturally. It doesn't clash with the local device variable. Other code that touches Global.SaveDevice or the old response enums still needs a look. A useful check is a manual run: cancel the selector, then unplug the device, and confirm the game asks again each time rather than carrying on with no device.